The code still lives under the old `elmevio` root namespace, but the product now goes by `genrap`. This file is the modal formula editor in `ui.appLogic.ctrls.exprcreator`. Its own namespace and every `elmevio.*` import must move to the matching `genrap.*` name, in step with the rest of the codebase. Without this the file will not resolve types once its neighbours have been renamed. Behaviour should stay exactly as it is.

Right now the formula editor declares itself in `elmevio.ui.appLogic.ctrls.exprcreator`. It imports a long run of `elmevio.*` namespaces: config, lang helpers, logic and odl types, ufn types, the appLogic comps, dialogs, helpers and layouts, and the compLib and framework packages. The other files in this rename move their namespaces to `genrap.*`. One of them, the params manager in `genrap.ui.appLogic.mgrs`, imports `genrap.ui.appLogic.ctrls.exprcreator`. So this file has to declare the new namespace, or that import breaks, and its own imports have to follow the renamed namespaces they point to.

The fix is a mechanical prefix swap. The suffix stays the same on every line, so the mapping is one-to-one. The third-party namespaces `com.ms.vjsharp.lang`, `java.lang`, `ocean.common` and `ocean.models` keep their names. I am keeping a plain rename; the `gumga =` alias seen elsewhere names a file's own namespace and is renamed to `genrap` the same way, so it hides no old name. One edge case is a fully qualified `elmevio.` reference in the body, like the `CompHelper.initControl` call in the text box. That would still compile-fail after the swap, so I should search the whole file, not just the header. A project-wide search for any `elmevio` left over is the real test, plus a clean build. Opening the formula editor should show no change in behaviour.